When a tracker interaction arrives with a missing or non-business address (email, fax, phone or postal), the stored business value is cleared but the default info page keeps showing the old one. Users then see a stale contact that no longer applies. The page should show the cleared state whenever the business value is dropped, in every tracker plug-in that handles these events.

Each handler here tests the incoming value. If e.InteractionAddress (or e.Address for postal) is null or fails IsBusinessEmail, IsBusinessFax, IsBusinessPhone or IsBusinessAddress, it sets the matching field (_BusinessEmail, _BusinessFax, _BusinessPhone, _BusinessAddress) to null. Otherwise it takes the else branch, which probably stores the value and pushes it to _DefaultInfoPage. The null branch never tells the page anything, so the field and the display drift apart. I am keeping the fix small: in each null branch, right after clearing the field, I call the matching _DefaultInfoPage.Update… method with the now-null field. I am not restructuring the branches. That keeps the fix local and reuses the update path the page already exposes.

I still need to check that each Update… method handles a null argument cleanly and shows an empty value rather than throwing. The same handler pattern appears in the other tracker plug-in files, so each gets the same four calls. A test should set a business value, fire an event with a null or non-business address, and assert the page shows empty for each of the four kinds.